Closing a bill has several gaps that the tests do not catch. If writing the closed bill fails, the items and the table should stay as they were, not half-closed. On ZIP registers a receipt can be lost when the previous one is still printing, and a description containing an apostrophe breaks the receipt line. An Olivetti 300 receipt should also advance the order counter. Finally, the bill history view should work, and show the customer's name, when a bill belongs to a customer but has no card value. Cover all of this with tests.

The closing tests already exercise the usual paths through Chiudi and the bill history, but not the failure or printer-specific ones. On the ZIP path, when verificaStatoStampaZIP is on, the code copies the temporary file to scontrino.txt only if that file is absent. If the printer has not yet consumed the previous receipt, the new one is silently not sent. The fix polls up to 20 times at 500 ms and logs when it still gives up. The description goes between single quotes in the DES field, so an apostrophe must be doubled. I also want to make sure the quoting happens before the text is cut to length.

For the ZIP test I put a placeholder scontrino.txt in the spool folder. A background task deletes it after 700 ms, which is well within the wait window, and I check that the call still ends with "0|Generazione Terminata SCONTRINO". The new file must then contain DES='Birra dell''oste. For Olivetti 300 I check that exactly one .SC file is written and that the COD_COMANDE counter in TABEXTRA reaches the expected value. The counter read and increment now sit under a lock, so concurrent closings cannot both take the same number. A single-threaded test can only pin the value, not the race.

The failure case drops TABCONTI so the insert of the closed bill fails. Chiudi must return a "1|" result, the three rows must remain in TABCONTITEMP, and table 2 must still be OCCUPATO. This says the temporary lines and the table state are left alone when the insert fails. Whether the closing code already behaves that way, or needs its order of steps reviewed, still needs a look. Last, I give an existing movement CODCLI=1 and a null VALCARD. Then getBillView must succeed and getBillViewHTML must mention "Rossi". The null card value is probably the case that is not handled today.